The color threshold class in the color-scale dialog does not build against the current rule and view-model libraries. Its threshold rule still refers to an icon enum value that no longer resolves. The dialog needs to compile again, with its threshold validation unchanged.

Right now ColorThreshold builds its threshold rule as a RegleLambda over VerifierSeuil with the icon value MyEnum.EnumRegleIcone.None. That reference no longer matches the enum the rule library expects. The icon enum sits under MyKernel.RUI.VueModele.MyEnum, and its "no icon" member is named Aucun, not None. The class is also declared plain sealed. Other parts of it, probably generated or split out alongside, need it to be partial. I'm fully qualifying the enum instead of adding a using directive. That avoids a clash with any other MyEnum in scope, since the base class and selector already come from the GalroVik.RUI namespaces.

The rule's behaviour is meant to stay the same: still VerifierSeuil, still no icon. The partial modifier only lets the class merge with its other declaration and changes nothing at runtime. I still need to check for other uses of EnumRegleIcone.None in the project. The companion partial file cannot declare a different accessibility or base type. A test should confirm RegleSeuil is non-null and validates through VerifierSeuil with no icon.